Several scripts use throwaway names for values that matter, such as `temp`, `pz` and `tempBot`, so a reader cannot tell what a variable holds without tracing its use. In BloodShard's boss-entrance coroutine, the growth factor for HandBoss should be named for what it is. Behaviour must not change.

In BloodShard, after the explosion plays and the end particles stop, a coroutine grows HandBoss by accumulating `Time.deltaTime*Time.timeScale` into a local called `temp`. Each frame it writes that value into `localScale` as (-temp, temp, temp) and loops while it stays below 1. The comment above the loop says the boss grows to full size mirrored on x, yet the variable's name says none of that. Because the value is literally the scale factor, I'm calling it `scale`. A name like `elapsed`, the one I'm using in HandBoss2's ShakeFist, is accurate too, but there the value is only compared against a duration. Here it goes straight into the transform, so `scale` reads better.

This is a pure rename of a local. The negative x, the `< 1` bound, the do-while form (so at least one step always runs) and the timeScale multiplication all stay exactly as they are. The same cleanup covers `pz` in PlayerController and click, and `tempBot`/`tempSplash` in DynamicWater. PlayerController's doc comment mentions `pz`, so that comment text has to change along with the field. There is no new logic to test. A compile check, and a quick look that the boss still grows mirrored to unit scale, is enough.